The main window's view model no longer builds against the shared enums it uses. The names for navigation tabs, action-button kinds, flight (PIREP) states, session triggers and notification sounds have changed elsewhere in the app, and the action-button icon is now held as a plain number rather than an icon symbol. The view model still uses the old names and type. I want it brought in line so the app compiles again. Navigation, the action button, the cancel and summary items, the settings lock and the message chime should all behave exactly as they do now.

The view model drives the left navigation and the action button from a few enums. SelectedTab tags each navigation item and picks the tab on selection. ActionButton decides what the action button shows and what pressing it does. PirepState drives the phase switch that enables or disables Settings, the cancel button and the summary item. Triggers.Finish is fired when a flight ends, and NotificationAudioFiles.Message is played for unread messages. It also assigns UiStateService.ActionButtonIcon straight to SymbolIcon.Symbol. The other files now use the new members: SelectedTab.FlightForm and Map, ActionButton.StartFlight, SimType.Fs9, StartupRecovery.NavigateToSettings. UIStateService declares ActionButtonIcon as an int. So every old reference here breaks the build.

The fix is a straight mapping to the current members. SelectedTab.Action becomes ActionButton and Flightsheet becomes FlightForm, which matches how UIStateService now maps FlightForm to AcarsForm in its navigation switch. For the action button, Nothing becomes None, StopFlight becomes CancelFlight and SubmitReport becomes File. The finish trigger becomes Triggers.StartArrived and the chime becomes Notification_Chime. Because the service stores the icon as an int, I cast it to SymbolRegular in both places that build a SymbolIcon: the initial action item and the refresh method. I am not changing the service back to a SymbolRegular property. The int form is what the service exposes now, and other code probably relies on it. A cast at the point of use is the smallest change.

The PirepState switch needs the most care, because the set of states is not one-to-one. PreFlight becomes NotRunning, both in the case label and in the SetSettingsNavEnabled check, so Settings stays clickable only before a flight. The early return on Accepted becomes Filed, so that terminal state is still ignored and the buttons keep their previous state. The group that hides the summary and shows the cancel action now holds Initialized, Boarding, Pushback, TaxiOut, Takeoff and InitialClimb. Initialized stands in for the former InitPrefile and Prefile, and TakeoffRoll no longer exists. The group that enables cancel and shows EndFlight becomes Enroute, Approach and Final in place of Cruise, Descent and HoldingPoint. I should still check the PirepState definition for any other member that now falls through the switch without handling, since that would silently leave the buttons as they were.

Behaviour should not move. The separator is still enabled only when the action button is None. The action button is still Hidden, not Collapsed, and disabled in that case. The Arrived branch still navigates to Summary before setting the File button. The File action still only checks Pirep.AcarsData before filing. I should confirm that firing StartArrived from the EndFlight action takes the state machine where Finish used to, because the existing comment says the resulting state change resets the action button through ClearFlight.

Other places that refer to these enums, such as the XAML tags, UIStateService and the main window's argument handling, are being updated in step. Any leftover string comparison against the old tag text would now miss, so I should probably search for "Flightsheet" and "Action" as literals.

A test should pin down the phase-to-button mapping. NotRunning should give StartFlight with Settings enabled. Each early-flight state should give CancelFlight with cancel disabled. Enroute, Approach and Final should give EndFlight with cancel enabled. Filed should leave everything unchanged. A second check should confirm that None hides and disables the action item.